The start-up code in HomeCtrl is hard to read. One string variable named `visitorStr` holds the text of every data table it loads: visitors, stands, furniture, visit items and album. That suggests it only concerns visitors. The two bubble sorts over visit items use a flag named `tf` whose meaning is not obvious. The camera setup fetches the same Camera component twice under two names. A `fileName` string is declared and never used. I want these names to say what they hold and the dead locals gone, with no change in behaviour.

Right now the initialisation method declares `string visitorStr` and reuses it as a scratch buffer for each table. It assigns `DataVisitor.text`, splits it into `lineStr` on `'\n'` and `'\r'` with RemoveEmptyEntries, and then does the same for `DataStand`, `DataFurniture`, `DataVisitItem` and `DataAlbum`. The variable is really "the raw text of whichever table is being parsed". A reader scanning the furniture or album block sees `visitorStr` and wonders whether visitor data is involved. A neutral name like `dataStr` fits every use and matches `DataVisitor`, `DataStand` and the other field names it reads from.

There are two bubble-sort loops over `sortedVisitItem`. One orders by `sortNo`, the other pushes entries named "-" towards the end. Each declares a local `bool tf` that is set to true on a swap, and the pass loop breaks when it stays false. I rename it `swapFlag`. That is the name the furniture sort in the sibling partial file already uses, so the codebase ends up with one convention for this pattern. Each declaration stays inside its own `for (j ...)` body, so the two same-named locals do not clash.

In the camera block, `worldCamera` and `camera1` both come from `go.GetComponent<Camera>()` on "Main Camera". They refer to the same component, so writing `orthographicSize` through `worldCamera` gives the same result and the extra local can go. The formula and its comment about the 16:9 and 4:3 sizes stay as they are. `string fileName = string.Empty` sits just before the put-item blocks. Before deleting it I search the rest of that method to confirm nothing reads or assigns it. If something did, removal would not compile, so the build settles the question anyway.

I considered a larger cleanup, such as pulling the repeated "read text, split, check length" sequence into a helper, or giving each table its own local. That would change the structure of a long method whose per-table handling already differs. The stand table, for instance, has no header-only check, while visit items and album check `lineStr.Length >= 2`. Folding these together risks quietly changing what happens for an empty or header-only file. Keeping this purely a rename lets the reviewer see that behaviour cannot have moved. Restructuring can follow separately if it's wanted.

The sibling partial files of HomeCtrl get the same treatment in the same pass. Vague names such as `objCas1`, `Gc` and the numbered loop indices in the furniture sort become descriptive ones. Since these are all locals, no field or method signature changes, and no caller outside the class is affected. I make sure no new name shadows an existing field of the partial class. As far as I can tell `dataStr`, `swapFlag` and the others are free, but I grep to confirm.

A test does not need to check much beyond "same as before". After start-up, with the shipped data files, the `visitor`, `stand`, `furniture`, `visitItem` and `album` arrays should have the same lengths and contents. `sortedVisitItem` and the five sorted furniture lists should come out in the same order. The main camera's `orthographicSize` should match the formula for the current screen aspect. A quick run in the editor at a 16:9 and a 4:3 resolution, with a dump of those arrays compared against a run before the rename, pins that down.